Several forms reach into the main form for a shared open-file dialog and the shared progress dialog, and each one uses a different name for them: dlgCommon, OpenFileDialog1, dlgOpenFile, dlgComDlg, CdlgOpenFile_Renamed, plus frmProgressDialog. These names no longer agree with the members that actually exist, so the project does not build. Every import path, and this form's grid paint handler, needs to point at the real controls again so that importing works.

Right now this form's import routine clears the file name on My.Forms.MainForm.dlgCommon, shows that dialog, and copies its FileName into _currentFolder. When the value is not empty, it hands My.Forms.frmProgressDialog to the ProgressDialogController. MergeSelectedRowsOnPaint is wired with Handles ResultsGrid.CellPainting. Sibling forms point at the same shared dialog under other names. The problem is probably that these references are stale and do not match the members the forms actually expose. The shared open dialog is dlgOpen, the progress form is ProgressDialogForm, and the grid on this form is Grd1. So the references fail to resolve and the build breaks.

I could add alias properties on the main form to keep the old names working. That would keep several names for one object, which is how this mismatch started. Instead I'll point every caller at dlgOpen and ProgressDialogForm. In this form that means the three dialog uses, the progress form assignment, and the Handles clause, which moves to Grd1.CellPainting. The cleared FileName and the empty check on _currentFolder stay as they are. This form never sets a Filter on the shared dialog, but the other callers set one to *.txt. Since everyone now uses the same instance, the filter an earlier caller left behind will carry over, and that still needs a look. I also need to confirm that the designer still declares Grd1 WithEvents, or the Handles clause won't compile. Other forms get the same renames, plus mGlob in place of DomainTreeHelpers and new button names in their Handles clauses. The real test is a clean build, then an import run that shows the progress dialog, then repainting the grid with selected rows so the merged painting still happens.